The HTTP client controller is inconsistent with the service it talks to. Its blocking Create, Read, Update and Delete parse the reply as a bare object, although the service wraps results in the same response envelope that the event handler already expects. Method and MethodObject build request URLs with no separator between the service address and the target. Failure events carry no exception flag or message and sometimes no target, and a MethodObject success is reported as a Method. Listeners such as the processor need these calls to return the real object and report failures and results accurately.

Today the four blocking CRUD calls each hand the service reply to JsonConvert.DeserializeObject<T>. A comment in Create notes that the reply is parsed as a bare T, not as the envelope used in the response handler. If the service sends a CRUDSObjectResponse with content and errors, deserializing it straight into T yields an object with defaults, or throws, depending on T. The envelope reading belongs in one place. I will route all four calls through GetCRUDSObjectResponse so that blocking results match what the event path sees. The misleading comment then no longer applies and goes away.

Method and MethodObject post to string.Format("{0}{1}", ServiceAddress, target). Unless every caller puts a leading slash on the target or a trailing slash on the address, the two run together into a wrong URL. I will put the slash in the format string. The catch is the reverse case: an address that already ends in a slash gives a double slash. I still need to check how ServiceAddress is set up across the project. I would rather fix the join than ask every caller to format targets a certain way.

On the failure path, M_HttpServiceClient_OnHttpExceptionResponse wraps ResponseContent in a CRUDSObjectResponse and passes MethodEventArgs with only MethodType and Target set. The processor's exception handler casts contentObject to string. With an envelope as the payload, that cast throws InvalidCastException before the view model is updated, as its own comment warns. The cleaner fix is to give listeners a typed place for the failure text. I will set Exception = true and ExceptionMessage to the response content on the event args. The processor change that goes with this reads eventArgs.ExceptionMessage instead of casting, and drops the stray cast argument from its "complete" message.

Method and MethodObject also report their HTTP failures with a null target, so a listener cannot tell which call failed. They already have target in hand, so I will pass it. The success branch of MethodObject reports through ReportObject with MethodType.Method, which looks like a copy slip. It should say MethodObject, since the tests will key on the method type. Both failure branches still report first and then throw HttpRequestException with "Request failed: {status}". That order stays, so listeners hear about the failure even if the caller catches the exception.

Outside this file, the processor now subscribes to OnObject and turns Exception-flagged object events into an appended error, and other results into the view model's object. The async method callbacks in the base class move their failure reports from ReportContentObject to ReportObject, so success and failure arrive on one event. That matches how I am flagging failures here. Any other code that casts exception payloads to string probably needs the same review.

Tests should pin down several things. Create, Read, Update and Delete return the T inside the envelope, not a default-filled object. Method and MethodObject reach ServiceAddress followed by "/" and the target. A non-200 reply raises the exception event with Exception true, ExceptionMessage of the form "Request failed: …", the right target and the right method type, and then throws HttpRequestException. A successful MethodObject reports MethodType.MethodObject. A test for the processor should check that an exception event no longer throws while it updates the view model.